The WinForms actions still sit under the old Lorbefen.BrimeNia namespaces, while the product now goes by MediaGis. Callers and the string-named commands (such as "BREAK") should reach these actions under Lorbefen.MediaGis, and the code should build cleanly. That way a map driven by a Commander through mouse input can be tested from outside the library.

BreakAction imports Lorbefen.BrimeNia.Core and Lorbefen.BrimeNia.StringManager, lives in Lorbefen.BrimeNia.WinForms.Actions, and derives from a bare `Action`. I am moving every reference to the MediaGis names, and the sibling actions DropSelectionAction and ShapeClickAction get the same treatment. A new command table will create actions by name, including BreakAction for "BREAK", so the namespaces have to agree everywhere. The file also uses System, so I spell the base class out as Lorbefen.MediaGis.WinForms.Action. That way nobody reading it confuses it with System.Action, and the name does not depend on how lookup resolves.

At the bottom of the file sits a DistRec struct whose Compare never returns 0 for equal distances. That breaks the IComparer contract, and its own comment admits it. I am dropping it from this file. Before that I still need to check whether anything in the project sorts with DistRec, since a caller would stop compiling. Beyond that, the useful test is that the command name resolves and that the action runs on a focused map under the new namespace.